Opening a single file inside a recording, such as a clip's .db under its video folder, should open the whole recording, and the tests do not check that today. The recent-files menu should list entries newest first at the next start, not in whatever order the registry returns them. Tests should pin down both behaviours.

The recent-files test checks only that a recording's root folder shows up first in the recent menu at the next start and that clicking it opens three files. Nothing covers opening a file inside the recording. In main_form, the walk up from a file to its recording looks for a hard-coded "\" rather than Path.DirectorySeparatorChar. The MRU loader fills its list in whatever order GetValueNames returns. Those values are named by slot, "0" to "9", so sorting the names puts the newest first. Checking only MenuItems(0) with a single entry cannot catch a wrong order.

I am adding a test that opens video/bus7-20091031-080000-00.db and expects three items in lstFiles, the same count the root gives. I am also rewriting the recent-files test. It opens an .avi, a .db and the root, in that order. After restarting and invoking OnPopup through reflection, it checks that the menu texts equal that list reversed. Clicking the first entry must still load three files. This covers the separator fix and the sort, and it also confirms that the file entries stay in the list alongside the root.